Planet encounters that place bandit or robot guard markers, and arenas that spawn bots, ask for robotic pawns by the names PLRoboticPawn, PLRoboticPawn_MetalBandit, PLRoboticPawn_HeavyMetalBandit and PLRoboticPawn_EliteMetalBandit. None of these prefabs are registered, so these enemies don't appear. Each should spawn as a working pawn that stands on the marker, can shoot the player, and takes damage from bolts.

The prefab setup already registers the planet creatures and the ground turrets, including the bandit land drone's. It does not register the robotic pawns that SpawnSimpleCombatBotAtTransformForPlayer instantiates by name. I plan to add a pass next to BuildPlanetCreatures that loops over the four names. Each pawn is built with the existing Pawn helper, not the Creature helper, because these are crew-style pawns driven by a bot player and not creatures. On top of that base, each gets only the parts a bot reads. That means a Flashlight light under the pawn camera, a PLPawnIK wired to the pawn and its animator for arm poses, and the BodySphere collision sphere that bolts hit, with radius 1. Only the heavy variant gets E_HEAVY_METAL_BANDIT. The plain, metal and elite robots all get E_METAL_BANDIT, which is probably close enough because no separate type for them appears here. I am skipping a death animation because a killed bandit is removed at once.

The test should spawn each name through SpawnSimpleCombatBotAtTransformForPlayer for a team-1 bot with a phase pistol, in the captain's sub-hub. It should check three things: the bandit stands at the marker's height, it sends TakeBoltDamage at the captain tagged with its own CombatTargetID, and its health drops after a bolt. The captain is healed between runs, and both the pawn and the bot object are destroyed afterwards.